The UI tests that drive the customer archive and similar dialogs currently have to defer their clicks with f.BeginInvoke and wrap their dialog opening in Fenster.Bedienen. Otherwise the Bediener cannot answer the message boxes those dialogs raise. This workaround is scattered across tests and makes them hard to read. Tests should click buttons and open dialogs directly, and unexpected messages should still be seen and recorded.

In the Kundenakte test, the input handler for the customer list focuses the row for KUNDEN_NR. It then posts the click on btnKundenAkte and the f.Close() through f.BeginInvoke. Without that deferral the Bediener would be blocked inside its own callback and could not handle the permission message. The part that opens function 200006, saves the file and shows ArchivUebersichtsForm modally over h.Form is likewise wrapped in Fenster.Bedienen(b, ..., () => null), so the Bediener is pumping while the dialog runs. Other tests carry the same pattern, plus a hand-made timer for save dialogs and raw SqlCommand blocks. The Bediener is now expected to keep serving nested modal forms and messages while a handler runs synchronously, so these wrappers can go. In the sibling tests the same work moves into shared helpers such as Bedienung.Klick and Datenbank.Sql.

So in this test I call PerformClick and f.Close() directly in the handler. I also open the function, save and show the overview directly inside the Hauptfenster using block. I don't add a new helper locally, because the shared Bediener already takes care of it. One edge case is ordering: the click must still finish, including any MeldungsDialog it raises, before Close runs. The test should still pin down that "MeldungsDialog: Sie besitzen keine Zugriffberechtigung!" appears in b.Gesehen. I need to check that the Bediener really handles nested ShowDialog calls from inside a handler, so the test does not hang.